The mode view files in the Mac app carry using directives for namespaces they no longer draw on, such as glossary, cache, detection, OCR, platform, providers, translation and updates. This clutters the headers and hides the real dependencies. The aim is tidy, accurate imports with no change in behaviour.

This view imports ThaiGameTranslator.Core.Glossary, Mac.Services.Cache, Detection, Ocr, Platform, Providers, Translation and Updates alongside the namespaces it actually needs. It probably no longer refers to any type from those eight. Before dropping them I need to confirm nothing resolves through them: extension methods, attributes, and types named in XML doc crefs. I still need to check that. I am keeping Core, Core.Models, Mac.Services, Mac.Services.Capture and Mac.Shell.

Other mode views get the same cleanup, and a couple need small real fixes too. DocBlockKind.Paragraph becomes Text. SpeakerGender.Neutral becomes Unknown, along with the comments that mention it. The screen reader's debug capture click handler now calls RunDebugCaptureAsync. No test can check import removal directly. The real check is a clean build with no new warnings or ambiguous-reference errors, with the existing mode view tests passing unchanged.